Several public methods in the merge stages of the eigenvalue and singular value code have names that say nothing, such as khk and khl. The same goes for the helpers they call. That makes the code hard to read, review and debug. Each routine and helper should have a name that says what it does, and its behaviour must not change.

In this class the public entry point is khk. It takes the deflated merge data (d, q, dlamda, q2, indx, ctot, w, s), solves the merged problem and rebuilds the vectors. Partway through, it calls clock.khl to get the norm of s before normalising. Sibling classes have the same problem: lwg, lub, itq, dnr, dmz, kzm and fcz. I am renaming them by role. khk becomes SolveMergedProblem and khl becomes EuclideanNorm. Elsewhere, dmz becomes IndexOfMaxAbs, kzm becomes ScaleMatrix and fcz becomes SolveSecularRoot.

This is a rename only. Signatures, ref parameters, offsets and argument order all stay as they are, so the index arithmetic is untouched. I am not wrapping the old names in aliases, because these are internal sealed classes. What needs care is every call site of the renamed members across the project, since files I am not editing probably call khk or khl too. The compiler will catch any I miss. A test should run the full divide-and-conquer paths and check that eigenvalues, singular values and info codes match the results from before the rename.